The AppPerformance plugin has to build against the current shared contracts. Several enum members it refers to have been renamed, including the execution state for a profile that isn't running. Until every reference is updated, the plugin does not compile.

In score calculation, the BeforeScore path checks whether BeforeScore has fewer runs than MAX_BEFORE_SCORE_RUNS. If so, any profile not in the "execution not started" state gets an error logged and is disabled. That check compares against ProfileExecutionState.ExecutionNotStarted. The shared enum now calls this idle state NotExecuting, so I switch the comparison to that. The condition and the disable behaviour stay the same.

Elsewhere in the profile manager, the old Idle state becomes NotExecuting in the apply condition. I probably have to confirm that ExecutionNotStarted and Idle really merge into one state and were not two distinct ones. If they were distinct, this check would change meaning. Other renames go along with it: BestBatteryLife, LearningComplete, ClientPermissionLevel.Administrator, and casts to AppProfileType and AppProfileExecutionState. The remaining uses still need a search. A test should confirm that a profile in NotExecuting with too few BeforeScore runs is not disabled, and that any other state is disabled.